Frames subscribe to GUI events through GUIEventMgr.funcs using bare numbers like 337 and 353, so a reader cannot tell which event a handler is bound to or catch a mistyped index. We want these subscriptions to name the event they mean, for readability and to avoid wiring mistakes.

Right now this frame's OnActive attaches OnAddSoldier to GUIEventMgr.funcs[337] and ShowSoldierDropInfo to funcs[353], and OnDeactive detaches both from the same slots. The numbers say nothing. The only way to check that 337 is "add soldier" is to look it up elsewhere, and a typo in either the add or the remove would silently leave a handler attached or bound to the wrong event. The same pattern shows up across many frames, sometimes written in hex (0x170 for what other frames write as 368). That makes it worse, because the same event looks like two different ones.

I'll switch every index to the named GUIFrameEventID member: eAddSoldier and eShowSoldierCardDropInfo here, and eCloseGetGift, eClickGird and others in the sibling frames. This won't change behaviour, because the named values need to equal the old numbers exactly. I still need to confirm each mapping and that the indexer accepts the enum type. The add and remove pairs must keep naming the same member. A test should check that each GUIFrameEventID member used here keeps its old numeric value.